The editor round-trip test, which edits a wrestler, saves it and reads it back, does not run properly. It boots the whole ResidentObj and takes SaveData from its static instance. It never points Application.dataPath at the game's shipped data, so the managers that SaveData depends on have no real data to read. The test should set up only what SaveData actually needs, using the real shipped data folder. That way it exercises the real save-and-reload path and does not depend on the full resident bootstrap.

Right now the test sets only Application.persistentDataPath to the temp dir. It adds ResidentObj to a GameObject and then fetches SaveData through SaveData.GetInst(), asserting it isn't null. Application.dataPath is never set. So whatever SaveData's Awake reads through the preset managers comes from an unset path instead of the game's data folder. On top of that, the test depends on ResidentObj wiring up a SaveData instance, which pulls in far more than this test cares about.

My plan is to find the shipped data folder at runtime. I'll start from AppDomain.CurrentDomain.BaseDirectory and walk up the parents until a directory contains data/Resources, then return that data path and assign it to Application.dataPath. Hardcoding a relative path would break depending on where the test binaries land, so walking upward is sturdier. If nothing matches, dir ends up null and dereferencing it throws. I'm fine with that: it fails loudly and I don't guard it. Instead of ResidentObj, I'll add just the managers that SaveData's Awake reads, in the same order ResidentObj adds them: GroupDataManager, OrganizationDataManager, PresetWrestlerDataMan, RefereeDataManager, PresetBeltDataManager, PresetRingDataManager. Then I add SaveData directly and use the component I get back, so GetInst and the not-null check are no longer needed. I still need to confirm that this list and order really match ResidentObj.

Because the temp folder starts empty, SaveData writes a fresh savedata.dat on Awake. That makes the existing File.Exists assertion after OverWrite_Wrestler meaningless, since the file was there before the overwrite ever ran, so I'll drop it. The part that matters stays the same: destroy the original SaveData, create a new one, and check that GetEditWrestlerData(wid) returns the edited values.